IsSkillReady does not check the skill it is asked about. Cooldown and prepare time come from the requested slot, but the energy and gold costs always come from the basic attack slot. A costly skill can show as ready while the caster cannot pay for it, and a cheap skill can be blocked by the attack's cost. Each slot's readiness should use that slot's own energy cost and gold cost, with gold still compared against account gold plus game gold. This file should also build against the renamed skill-slot and input-type enums used elsewhere in the project.

IsSkillReady builds its answer from several checks. The remaining cooldown and remaining prepare time are read from Skills[(int)slotType]. The energy cost, and for a BasePlayer caster the gold cost, are read from Skills[(int)SkillSlotType.Attack]. The comment at the top of the method even states this split. So any slot other than the attack slot is judged by the attack's costs. Callers that use this to enable buttons or allow a cast get the wrong answer whenever the two costs differ.

The fix is to index energy and gold by slotType, like the cooldown and prepare checks, and to drop the part of the comment that describes the old split. The gold comparison stays the same: AccountGold plus GameGold against the GoldCost value. The gold check still runs only when Caster is a BasePlayer, so other casters are checked on cooldown, prepare time and energy only. Another option would be a special case that uses the attack cost for some slots. I reject it: nothing in the method justifies mixing slots, and one uniform index is simpler to reason about.

The enum renames also reach this file, so I follow them here. The slot that used to be called Attack is now SkillSlotType.First. That affects the loop that marks the starting skills as learned, together with Common, and the reset path that marks that slot as selected again. The double-tap cancel check now compares against InputType.DoubleTap instead of InputInfoType.DoubleTap. Its logic is unchanged. I probably need to go through the rest of the project for leftover uses of the old enum names. Other places already use SkillSlotType.All where they used EnumLength, and UnitAIStates where they used AIState, so any missed reference will fail to compile. I should confirm that First keeps the numeric position Attack had, because Skills is indexed by casting the enum to int.

A test should give a caster enough energy for the first slot's skill but not for a higher-cost skill in another slot. It should assert that the other slot is not ready while the first slot is. It should also cover the reverse case, where the first slot is the expensive one. A matching gold case should split gold between AccountGold and GameGold, so the sum meets the cost while neither part does alone.